Screens opened from a network workflow step, such as the read-only task overview and web views for internal "I:" links, navigate with an implicit default type. Other screens use Forward or Push. All of them should use the Back navigation type so navigation behaves the same everywhere.

In this view model, opening the read-only task overview calls XApplication.Instance.NavigateTo(screen) with no navigation type, so it falls back to whatever the default is. The "I:" URL branch does the same with the web view screen. Elsewhere, callers pass Forward or Push, and some unwind to a stack marker first. So the navigation type depends on each call site. I want every one of these to state NavigationType.Back explicitly. I'm not going to change the default inside NavigateTo, because that would quietly affect every caller I haven't reviewed. Spelling out the type also keeps the intent clear if the default ever moves.

The rest of the behaviour stays as it is. The overview handler still returns EventResult.Canceled() after navigating, and URLs without the "I:" prefix still go to OpenUrlInBrowser. The same edit is needed at the other NavigateTo call sites that pass nothing, Forward or Push. That includes the ones that call BackToPreviousMarker or BackToPreviousScreen first, and there the unwinding should stay untouched. A test should check that opening the task overview and an internal "I:" link both navigate with Back, and that external URLs still open in the browser.